The UI node tests cover components, their events, and the button and toggle graphs, but nothing checks rect geometry or the dropdown's options. Graphs that flip a layout, test a screen point against a rect, or change anchors and sizes need to behave as in Unity. Flipping should swap or mirror pivot, size, anchors and anchored position. With no camera, a screen point should map straight onto the rect's plane. Changing anchors, or resizing the parent, should keep the anchored position and move the rect. A dropdown loaded from scene data should get its option list, so a node can choose an option by index.

The test class now covers reading and setting UI components through nodes, their events, and the button and toggle event graphs. Rect geometry has no tests. The RectTransformUtility nodes for flipping layouts and for hit-testing screen points are untested. So is the way a RectTransform's position follows its anchors and its parent's size. Dropdown options that come from scene data are untested too. I can't check, from the test class alone, how much of this the runtime already does. I expect to change the RectTransform and RectTransformUtility code, and probably the scene loader's handling of the Dropdown's serialised options. Each of those still needs a look.

For flipping, I want to follow Unity's rules exactly. Flipping the layout axes swaps x and y in the pivot, sizeDelta, anchorMin, anchorMax and anchoredPosition. Flipping on axis 1 then does three things. It sets pivot.y to 1 minus pivot.y. It sets the new anchorMin.y to 1 minus the old anchorMax.y, and the reverse for anchorMax.y. It negates anchoredPosition.y, and leaves sizeDelta alone. I chain both nodes in one graph and choose values that are different on every axis. If anything is missed, or min and max are not exchanged, a number then comes out wrong. Working it through from pivot (0.25, 0.5), size (300, 100) and anchors (0, 0.25) to (0.5, 0.75) gives pivot (0.5, 0.75), size (100, 300), anchors (0.25, 0.5) to (0.75, 1), and position (-40, -30).

With no camera, a screen point should be treated as lying on the rect's plane, facing it straight on. The local point is then the screen point minus the rect's world position. The rect is a parentless panel whose anchored position is (30, -40), so the point (130, -65) lands at local (100, -25). With pivot (0.25, 1) and size 200 by 50, the local rect runs from -50 to 150 in x and from -50 to 0 in y. The point is inside, and the contains node should agree. The pivot is off-centre on purpose, so the test catches code that assumes a centred rect.

For anchors, there is an easy shortcut: store the anchor fields and leave localPosition stale. I don't want that. Unity keeps anchoredPosition when anchors change, and moves the rect. When the parent is resized, the child's anchor reference point moves with it. So the test sets both anchors to the top left, (0, 1), then resizes the parent from 800 by 600 to 400 by 300. The anchored position must still be (30, -40). The local position must be the parent's top-left corner around its centre, (-200, 150), plus the anchored position: (-170, 110). This also checks that a size change on one transform reaches its children, which has its own place in the code.

For the dropdown, scene JSON stores the options as m_Options wrapping a further m_Options list of entries with m_Text. The loader has to follow that nesting to fill dropdown.options. I write the scene to a temporary file, load it through Example.Player.LoadScene, and delete the file. A node sets value to 2, and a get node feeds a log. The log should print "2", and the chosen option's text should be "Blue". That shows the index and the loaded list line up.

Finally, the summary of the test class gains rect geometry. The tests reach each control through behaviour variables, as the existing ones do, so they run the same path the editor uses.